The code that splits trailing line endings off each saved send string is full of redundant parentheses. Expressions like (sendData[i].Substring(...)).Equals("0A") and (sendData[i])[...].Equals('\n') wrap a receiver that needs no wrapping. This makes the hex-mode and text-mode checks for CR and LF harder to read and review, and style analyzers flag them. I want these conditions written plainly, in the same style as the similar code elsewhere in the project. Behaviour must not change: the same strings must set the same checkboxes and be trimmed in the same way.

For each entry, the present code sets lf_chkbox[i].Checked from lfCheckedValue[i] and then looks at the end of sendData[i]. In hex mode it checks whether the last two characters are "0A" and, if so, whether the two before them are "0D". It sets cr_chkbox and/or lf_chkbox to match and trims the matched characters with Substring. An else branch handles a lone trailing "0D". In text mode it does the same with the characters '\n' and '\r'. Every one of these conditions wraps the Substring call or the sendData[i] receiver in parentheses that do nothing. Member access and indexing already bind tighter than &&, so removing the parentheses leaves the evaluation order unchanged.

I am only removing those parentheses. I am not pulling the repeated hex and text logic into a helper, though the near-duplicate block in the other file suggests one would fit. That would change the structure, and it deserves a review of its own. The length guards stay in place, Length >= 2 and >= 4 in hex mode and >= 1 and >= 2 in text mode, and they still come before each Substring or index. Short-circuit && keeps an empty or one-character string from reaching an out-of-range access.

Alongside this, the matching hex check in the other file gets the same cleanup. The range check there becomes direct > 60000 and < 0 comparisons, which are equivalent for ints. The casts like ((int)1).ToString() and the extra parentheses around SelectedIndex also go. A test should feed strings ending in "0D0A", "0A", "0D", "\r\n", "\n" and "\r", plus empty and one-character strings. It should confirm the checkbox states and trimmed results are the same as before.